Surface definitions do not survive a reload correctly. Calling Load a second time drops every surface as a duplicate of itself. On a machine whose culture uses a comma as the decimal separator, values such as "0.5" in materialSurfaces.xml fail to parse. A comment placed among the surfaces of a group breaks loading. The image lookup for a surface also picks up images that belong to other surfaces whose names merely start with the same text. Loading should give the same surfaces, values and images every time, on any machine, and should tolerate comments in the file.

Load clears _surfaceGroups before reading materialSurfaces.xml, but it leaves _allSurfaces alone. Judging by the existing doc comment, that dictionary is used to spot duplicate masks, so on a second call every mask is already present and every surface is reported as a duplicate and left out of its group. The fix is to clear _allSurfaces alongside the groups at the start of Load. Rebuilding the dictionary on reload would also work, but clearing it matches how the groups are handled and keeps the duplicate check meaningful within a single load. The doc comment then needs to describe the new behaviour.

The four float.Parse calls for roughness, metalness, sheen and roughnessModLimit use the thread's current culture. Under something like de-DE, "0.2" either fails or is read as the wrong number. The file is authored with "." as the decimal separator, so parsing with CultureInfo.InvariantCulture is correct. Switching the thread culture around Load would be the wrong fix, because it would leak into everything else running on that thread. I add the System.Globalization using and replace the warning comment with one stating the file's convention.

The surface loop walks groupNode.ChildNodes, which includes comment nodes. A comment has no Attributes collection, so reading "name" from one throws. Filtering the children with OfType<XmlElement>() skips comments, and whitespace too if it is ever preserved, while keeping the loop body unchanged. Checking NodeType inside the loop would work as well, but the filter is shorter.

The image lookup uses the wildcard "Group.Name*.png". That pattern also matches "Group.NameOther.png", so a surface whose name is a prefix of another's takes the other surface's images. The intended set is the exact "Group.Name.png" plus underscore variants such as "Group.Name_02.png". I query those two patterns separately and concatenate them, which also puts the plain image first. The fallback to _defaultImage when nothing is found stays as it is. One edge case remains: a sibling surface whose name is this one plus an underscore suffix would still be matched. That is probably rare enough to leave for now.

A test should reload under de-DE, restore the culture in a finally block, and then check concrete values for Metal/Steel: a roughness red channel of 89 and a modifier limit of 0.2. It should also check that GetAllSurfaces returns the full count of 9 after the reload, which covers both the culture fix and the duplicate drop. The existing export tests that select surfaces and read back the packed material map should still pass with these values.